Several Form 8621 and related data-entry screens build their month, day and year drop-down lists with the same copied loops. The code is repeated in each screen's setup, so the lists could drift apart and any fix would have to be made in many places. The lists should be built the same way everywhere. Months run "01" to "12", days "01" to "31", and years run from the screen's last year down to 1890. Each list starts with an empty entry meaning no date. Each screen keeps its own last year.

Right now this screen's initialisation builds its lists in four separate loops. It adds an empty entry to a mixed set of combos: the date parts, cbof8621demamtincyear, cbof8621demdusstate and cboF8621PficCntry. It then loops 1 to 12 for the three month combos and 1 to 31 for the three day combos, formatting each number as "0#". Last, it counts from BraneNo.TaxYear down to 1890 for the four year combos. The same pattern is copied into the 6252, 7210, 7213 and other 8621 screens. The only real difference is the starting year, which is BraneNo.TaxYear + 1 on one screen.

I want a single static helper next to the existing Unmark in JALVOTIXFedRecordBinding. It takes the month, day and year combos plus the last year, and for each combo adds the empty entry followed by its range. The last year has to be a parameter rather than being read from BraneNo.TaxYear inside the helper, so that the screen using TaxYear + 1 stays as it is. The mixed-in non-date combos, the state and country lists, are not date parts. They keep their own explicit empty entry, and the state query stays as it is.

Because the fill now goes combo by combo, the item order inside each combo is unchanged: the empty entry, then ascending months or days, or descending years. The year combos here include cbof8621demamtincyear, which has no month or day partner, so the helper must accept arrays of different lengths. A test should check, for each kind of combo, that the first item is "", the count (13, 32, or last year − 1890 + 2), the first and last values, and the two-digit padding. It should also check that the state and country combos still start with one empty entry.